The horizontal gridlines list in the graph ribbon opens with its toggles laid out badly: they overlap instead of standing one under the other, and the dropdown can stretch past the edge of the screen. Each toggle should sit below the previous one, and the whole list should stay on the primary screen, so every option is visible and clickable. This is issue 59.

The gridlines dropdown is built from a RibbonMenu kept in the Tag of the list item. Inside it, a RibbonToggleGroup named "RTGRMGrildLinesX" holds the toggles. When the dropdown opens, the toggles probably get bounds that overlap, or are arranged in a way that makes the dropdown wider or taller than it should be, so part of it falls off screen. The fix likely belongs in how the toggle group's items are added to the dropdown's layout, so they stack vertically and the dropdown sizes to fit them. I still need to check where that layout code lives.

The test should open the horizontal gridlines lists with OpenHorizontalGridLines. It should map each toggle to its strip item and require that every toggle's Top is at or below the Bottom of the one before it. It should also require that Screen.PrimaryScreen.Bounds contains the dropdown's bounds. At the end it should hide the first list's dropdown so it does not affect later tests.